The "Remove Customers From Direct Debit" form's closing handler is named after the Add form, as AddMYOBBUsers_FormClosing. This is misleading to anyone reading or debugging the Remove form. It should carry a name that matches the form it belongs to, without changing its behaviour.

The form is RemoveMYOBBUsers, titled "Remove Customers From Direct Debit". Its designer code wires FormClosing to a method called AddMYOBBUsers_FormClosing, and that method is defined in the same file. The name was probably carried over when this form was copied from the Add form. It compiles and runs, but anyone searching for the Add form's closing logic lands here, and the Remove form's handler is hard to recognise.

I'm renaming the method to RemoveMYOBBUsers_FormClosing and updating the FormClosingEventHandler subscription in InitializeComponent so they stay in sync. Both references live in this one file. The method body stays as it is, so closing behaviour doesn't change. I'll still search the project for any other caller of the old name on this class. The Add form keeps its own handler, which has the same name. A quick check that closing the Remove form still runs the handler is enough.